The comments on each port device's convert_table say "96 + 32 gives 224 entries" and that only the first 128 are written to the image. That arithmetic is wrong and suggests data is silently dropped. The comments should state the real table size and whether anything is truncated.

The constructor sizes each port_devices[i].convert_table as MAX_ENIP_TII + MAX_ENIP_TC. The binary writer then loops j from 0 to max_device_parameters and calls AddBin on each entry. Both comments claim the table has 224 entries and that the writer keeps only the first 128. But 96 + 32 is 128, so the comments contradict themselves. Anyone reading them would think the image loses 96 entries per device. The code does not change; the fix is to make both comments say that the table has 128 entries, equal to max_device_parameters, and that all of them are written.

Before committing to that wording, I need to check the defines. The rewrite holds only if MAX_ENIP_TII + MAX_ENIP_TC really equals max_device_parameters. If the sum is larger, the truncation note is still true. If it is smaller, the write loop indexes past the end of the array. Any reader of the image that expects a fixed count also needs a look. A test should create the device and check two things: that convert_table.Length equals max_device_parameters, and that the serialized block holds exactly that many entries per device.